When logon fails (for example, a wrong password), the main window still behaves as if a session exists. The collector's state is not reliably reported as disconnected, and the query buttons run against a service that never logged on. Clicking a query button before any logon can also crash. The "Start Proc" alternate utilization loop has no way out: each dialog just triggers another collection forever. I want failed logons to leave the collector disconnected, query buttons to do nothing until a real logon succeeds, and the polling loop to stop when its dialog is cancelled or closed. Tests should cover all of this.

Right now `FormMain` keeps `esxSvcConnection`, which only Logon sets. Its own doc comment says the query handlers use it without a check. So `btnGetRootFolderName_Click` and its siblings dereference the field directly. Before logon that is a null reference. After a failed logon, the collector's catch blocks show an "Error" message box and carry on, so `_service` stays populated and the handlers talk to a service with no session. The `EsxDataCollector` constructor also never sets `_state`, so a collector that never connected reports whatever the enum's default is. That is probably not `Disconnected`.

The fix is in two places. In the collector, I set `_state` to `Disconnected` in the constructor. In both logon catch blocks I clear `_service` and rethrow after the message box, so the failure reaches the caller instead of being swallowed. In the form, each query handler returns early when `esxSvcConnection` is null or its `Service` is null. I could instead track a separate "logged on" flag in the form. But the collector's `Service` already says whether a usable session exists once failures clear it, so I want one source of truth. The form's doc comment needs updating to match.

For `btnGetProcessorUtilization_Alt_Click`, the `while (true)` loop paces itself on a plain `MessageBox.Show`, so nothing ever exits. I switch to an OK/Cancel box and break on anything other than OK. That way Cancel and closing the dialog both end it, and OK still runs the next pass. `startWorkloadDataCollection` stays before the loop.

Testing modal dialogs needs care. The logout test already uses a WinForms timer that closes any open form other than the main one and records its caption. I will pull that into a helper that returns all captions as a list and stops the timer in a finally block. If the loop fix regressed, that helper would click through dialogs forever and hang the run. So from the third captured dialog on, the helper sets the form's private `esxSvcConnection` to null by reflection. The loop body calls `getWorkloadData` on that field without a guard, so a runaway loop throws instead of spinning.

The new failed-logon test should pin down several things. Clicking `btnGetRootFolderName` before logon leaves the output empty. A logon to localhost with a wrong password produces exactly two "Error" dialogs: one from the collector's catch, and probably a second from the form's logon handling of the rethrown exception, which I still need to confirm. After that, `txtOutput` stays empty, the collector's state is `Disconnected`, and the root-folder button again does nothing. The existing processor-utilization test gets an extra step: clicking the Alt button yields a single dialog with an empty caption, because the helper closes it and so cancels it. The output text lists app1 with 42 and idle1 with -1 in the loop's newline-separated format.

One edge case: the guards check `Service`, so a collector that threw partway through logon must really have `_service` cleared in both catch paths. Otherwise the guard passes and the handler runs against a dead session. The logout test switches to the helper and expects exactly one "Successful disconnection" caption. That is slightly stricter than before, since a stray extra dialog would now fail it.